The test that checks a video slot with no precalculated lines covers only the one default machine, which reads its lines from `slot/lines_config.json` and runs through the generic `VideoSlotPlugin`. Machines 7 and 17 keep their 35 lines in `slot/lines_config35.json` and run through their own plug-ins, so whether they route lines through their cells and show a win on them is never tested. I want the same scenario to run for 7 and 17 as well, so a regression in their line setup is caught instead of slipping through unnoticed.

Today the test is a single `[Fact]` built around the class constant `Machine`. It starts the server for that machine and takes its configuration. It forces the first line to bend (0, 1, 2, 1, 0) and writes packages that null out `slot/calculated_lines.json` and supply `slot/lines_config.json` built from the configuration's lines. It then always constructs a plain `VideoSlotPlugin` with that machine number. Machines 7 and 17 differ on two points that matter here: their lines' config lives under a different file name, `slot/lines_config35.json`, and they are driven by plug-in classes of their own, not by the generic one. The current shape can exercise neither.

I'll turn the test into a `[Theory]` that takes the machine and the lines-config path. The cases are the existing `Machine` with `slot/lines_config.json`, and 7 and 17 with `slot/lines_config35.json`. Every use of `Machine` in the body becomes the parameter: the server start, `Configuration`, `WritePackages`, and the content provider name `game{machine}`. The package dictionary writes the generated JSON under the parameter key, so each machine finds its lines where its code looks for them. I'll also extend the summary comment to mention 7's and 17's file.

To build the right plug-in I'll search `VideoSlotPlugin`'s assembly for a type named `VideoSlot{machine}`. If one exists, I create it through `Activator.CreateInstance` with the game, service, settings, session, host and controls, leaving out the machine number. That the dedicated classes take the number implicitly and use this argument order is my assumption, and I should check it against their constructors. If no such type exists, I fall back to the generic constructor with the machine number as before. I'm choosing reflection over referencing the dedicated classes directly so each new machine only needs an `InlineData` row. The catch is that a renamed class would silently fall back to the generic plug-in. I pull the service, settings, session and controls into locals so both paths share them.

These plug-ins probably load a loading scene at start-up. So I'll add a minimal `loading/scene.object`, an empty `SceneDescription` resource, to the packages so that step doesn't fail. Whether the generic machine needs it is unclear, but an empty scene should be harmless there. The rest of the test, meaning `Make`, `OnScreen`, the cheat spin and the checks on the win line, stays as it is and now runs for each machine.

For each case the test should pin down two things. The plug-in builds its lines from their begin and end placeholders through the cells, with one line button per line. And a winning spin on the bent first line draws it from its begin through the cells that won to its end. That holds whatever file name or plug-in class the machine uses.